The tests for the ocean scene stop at the fight and the mini-games. The end of a run has no coverage yet: the catch display, the result screen and its rewards, the bait offer, rod level-ups, pause and going back to Town. A second test class should cover these by reusing the ocean test helpers (casting, hooking, waiting on the screen, playing a mini-game) instead of copying them.

In OceanFishingTests, the helpers Play, WaitFor, OnScreen, CastAndHook, Fight and PlayMiniGame are private statics, so only that class can use them. The new end-of-run tests start the same way every existing test does. They cast, wait for HookButton, tap it, press the instant-kill key and play whatever mini-game FishManager.FishTarget._QTA_Type names. Duplicating that logic, above all the tension-arrow reeling loop and the mini-game switch, would let the copies drift apart. So I'll make these helpers internal and leave their bodies as they are. The other test class can then bring them in with a static using and call them directly. The Rods helper in TownRodTests needs the same treatment so a run can start with chosen rods saved. I'm choosing internal rather than public because the helpers only need to be seen inside the test assembly. Moving them into a shared helper class would be the other option, but it would churn every existing call site for no gain.

There is one edge to watch. If the new class also declares its own static Play that forwards to OceanFishingTests.Play, the two names must not clash when calls are resolved. A same-named static in the class itself should win over the imported one, but I'll check that it builds. The game and scene-setup changes add the result and pause buttons the new tests click, and those tests should pin down the flows. A catch should show the caught fish and then return to the boat, raising FISH_CATCHED and then BOAT_AFTER_RESULT. The result, bait-empty and pause screens should each lead back to Town, and the whole run should log no errors.